Debris thrown when an enemy dies is solid to the hero. Pieces land on the floor, and the player bumps into them or gets stopped by them. Death debris should stay physical against the ground but let the hero walk straight through, so it never gets in the way of play.

Right now `Pieces` in EnemyPrefabs builds inactive children tagged "piece". Each one gets a sprite, a `Rigidbody2D` and a non-trigger `Box` collider, and stays on its default layer. So it collides with everything, the hero included. The tag only helps the camera find and remove pieces later; it does nothing for physics. I could make the colliders triggers, but then pieces would fall through the floor and never land. The cleaner fix is a dedicated "Piece" layer with collisions between "Player" and "Piece" turned off, so pieces still hit the ground.

That means `Pieces` sets each piece's layer through `LayerMask.NameToLayer("Piece")`, and the door and box pieces in ObjectPrefabs get the same layer. The startup code calls `Physics2D.IgnoreLayerCollision` for the two layers. Both layers have to exist in the project's layer settings, or `NameToLayer` returns -1, which is probably worth checking. A test should confirm a spawned piece lands on the ground and that the hero passes through it.